The cross-server window code is hard to read. Its local variables have placeholder names such as text, array, text2, array2, rowByIndex, rowByIndex2, gameObject and component, which say nothing about what they hold. A reader has to trace each one back to its assignment to tell an alliance tag from a ranking range, or a rank-table row from a group-rank row. I want these locals to have descriptive names that match the names used in the related cross-server and common UI classes. The window must behave exactly as it does now.

The window does three things with these locals. It builds a score-row title: it reads the alliance tag, wraps it in parentheses only when it is non-empty, and adds the role name and the server land name. It creates three reward list children named from "Reward100" plus the loop index. And it scans either the MeleeRank or the MeleeGroupRank table for the row whose Tier equals WarZone and whose RankingRange ends at 1, then reads three reward ids and three counts from that row. All of this works. The only problem is that nearly every local carries a generic name, so the logic is harder to follow than it should be.

The main cause of confusion is that one name covers unrelated things. "text" is the alliance tag in one method and the ranking-range string in another. "array" holds the split range bounds. In the group-rank branch, "text2", "array2" and "rowByIndex2" are numbered only to avoid clashing with the first branch. "gameObject" is worse. The class probably inherits a gameObject member through ComponentBase, so a local with that name hides it and makes the reward setup look as if it touches the window's own object. I plan to rename them as follows: allianceTag; rewardObj and rewardItem; rankRow, rankingRange and rangeBounds for the MeleeRank scan; groupRankRow for the group table.

I considered giving the group branch its own numbered or prefixed names to mirror the old scheme. The two for loops, though, sit in separate sibling blocks, and neither enclosing scope declares rankingRange or rangeBounds. That means I can reuse those two names in the group branch. They mean the same thing there, and reusing them keeps the two scans visibly parallel. Only the row variable needs a distinct name, because the rows come from different tables. I am keeping the existing rewardId and groupRewardId locals, since they are already clear. The CrossServerWing scan of the same MeleeRank table uses rankRow, rankingRange and rangeBounds, and I want the names to match across files. The star-grid and cost-gold classes follow the same approach, with names such as starObj, starSprite and parentObj.

Every expression and condition must stay the same, with only the identifiers changing. The loop bounds stay as they are, with i and j running up to and including GetRowCount() and a null check on each row. The check for two bounds with int.Parse on the second bound, compared against 1, stays as it is. The RewardList.Count >= 3 guard and the reward type 7 passed to InitRewardDetail stay as well. The reward object names still come from "Reward100" plus i. The score title is still built as allianceTag + role_name + the land name. I am not changing how int.Parse handles bad data or the loop bounds here. Those would be behaviour changes, which this task does not include.

Nothing outside these methods refers to the locals, so no other code has to change. I still need to check that no Unity serialization or reflection reads them. That would be unusual for method locals, but it is worth confirming. The explanatory comments already describe behaviour rather than variable names, so they can stay as they are.

Because this is a rename, the key check is that the class compiles and produces the same output as before. A test, or a manual check, should confirm four things. The score row title has the parenthesised tag only when aliance_tag is non-empty. The three children are named Reward1000, Reward1001 and Reward1002. For a given WarZone, both the individual and the group tables still pick the row whose range ends at 1. The three reward slots still receive the same ids and counts.